The IE picker shares the pending-window queue between the DocumentComplete handler and the STA worker threads, and nothing coordinates their access. When frames finish loading close together, or a worker finishes while a new document completes, the queue can be read and changed at the same time. It then gets corrupted or stops blocking duplicate scans. Access to it should be serialized so each page is scanned at most once at a time.

Today the DocumentComplete handler checks `_pending.Contains(currentWindow)`, returns early if the window is already waiting, and otherwise enqueues it before starting a new STA thread running `ExecuteJavaScriptWorker`. Each worker's finally block dequeues the oldest entry and calls `Marshal.ReleaseComObject` on it. The handler and the workers run on different threads and touch the same `Queue` with no synchronization. A plain queue is not thread-safe, so a Dequeue on a worker can interleave with Contains or Enqueue on the handler's thread. The Contains-then-Enqueue pair is also a check-then-act that must be atomic to keep its promise of one pending entry per window.

I'll lock on `_pending` in both places. In the handler, the lock covers the Contains check and the Enqueue together. The early return inside the lock is fine because leaving the block releases it. Thread creation stays outside the lock. In the worker, the lock covers the Dequeue and the release of the dequeued COM object, so the release happens while the lock is still held. A concurrent queue would make single calls thread-safe, but it would not make the check plus enqueue atomic, so a lock fits better. The one-dequeue-per-worker accounting stays the same. A test should fire many completions for the same and different windows at once and confirm that duplicates are skipped, the queue ends empty, and no exception is traced from `ExecuteJavaScriptWorker`.